The user data methods in the Welmetro.Data layer catch every exception and do nothing with it. A failed insert, update, delete or lookup looks like success to the caller. Failures should reach the caller so they can be handled and noticed, not hidden.

Several methods in this data class wrap their work in try blocks whose catch (Exception e) bodies are empty. In the methods that return a value, such as the one returning userId and the one returning response, execution falls through after a failure and returns whatever the variable held before. In the void methods, DeleteUser among them, the error simply vanishes. Callers cannot tell that the database call failed.

I am putting a bare throw in each of these catch blocks rather than throw e, so the original stack trace is kept. I am not adding logging or error codes here. That would change return contracts, and the aim is only to stop hiding errors. Callers of these methods probably need a look, because they will now see exceptions they never saw before. The unused variable e stays and will likely warn. A test should make the underlying call fail and check that the exception reaches the caller instead of a default value coming back.